NetClose compares its thread-running booleans against a throwaway local that is always true, and the receive loop casts a read result that is already an int. Several methods in NetProcessF do the same with a local "flag = true" before testing a bool parameter. This noise makes the close and receive paths harder to read. Simplify it with no change in behavior.

In NetClose, lCloseFlag is set to true and only used in gThreadRecDataStart == lCloseFlag and gThreadStart == lCloseFlag. Comparing a bool with true is the same as testing the bool. So I can drop the local and test gThreadRecDataStart and gThreadStart directly. The order stays the same: the receive thread is interrupted and cleared first, then the connect thread, so both slots for gThreadNo end up null, as the comment says. In the receive loop, lStream.Read already returns an int, so the (int) cast on lReadLen does nothing and can go. The ASCII byte-by-byte decoding stays as it is; it is outside this cleanup.

The same pattern shows up in NetProcessF. ChangeHorseInfo and ChangeBornHorseInfo test lAdd == flag, and the mail popup code tests gAllowUserRecover == lFullPopUp. I'll clean those up together so the code base reads the same way throughout. Nothing here changes behavior, so a test only needs to confirm that NetClose still interrupts and nulls whichever threads are flagged as started, clears both flags, and leaves the slots untouched when neither flag is set.